Starting career from the main menu, the first time it goes through the intro comic, creates two menu-survival objects in the same scene change. After a later race, the stale leftover copy gets restored and puts the menu back in the wrong state. There should be exactly one survival per scene change, carrying the current state.

Right now CreateMenuSurvival always makes a new "_menuSurvival" GameObject with a MenuSurvival component and then writes the state into it, starting with LeagueIndex from _leagueIndex. The intro comic's path calls it once before the scene load, and the load itself calls it again. That leaves two objects. The comment I'm adding explains the consequence: the extra one lingers and is restored, stale, after the next race.

I'd rather not hunt down both callers and keep them from double-saving, because the ordering between comic and load is fragile. Instead I make the creation idempotent. I look up an existing MenuSurvival with FindObjectOfType and reuse its GameObject, so the second save overwrites the first. If none exists, I create one as before. The rest of the method keeps writing fields onto whichever object results. A test should run career through the intro comic into a race and back, then assert that the league menu shows the current state. It should probably also check that only one MenuSurvival exists.